When a report method is started by name with text arguments, it is only found if the caller supplies a value for every non-injected, non-out parameter. A method like AldeRia.branomex.Billsummary has optional trailing parameters, so calling it with fewer arguments fails with a MissingMethodException. Callers should be able to leave optional parameters out and have their declared defaults apply.

Right now the method lookup keeps only overloads whose count of non-injected, non-out parameters equals taText.Length exactly. Injected types (the session, plus anything IsInjected accepts) are filled by the runner, so that part is fine. But a method with optional parameters can never match a shorter argument list, and Billsummary is called with eight texts while it takes more. Afterwards the argument loop reads taText[lnText++] for every remaining slot, so even if matching were loosened it would run past the end of the array.

I'll accept an overload when the supplied count lies between its required count (non-injected, non-out, non-optional) and its total fillable count. While filling, any slot left over once the texts run out gets Type.Missing, which MethodBase.Invoke replaces with the declared default. This is simpler than building default values myself from ParameterInfo.DefaultValue. Out parameters probably also reach the Convert branch when texts run short; that still needs a look. If several overloads qualify, FirstOrDefault now picks the first. A test should invoke Billsummary through Start.Invoke with only the leading arguments and check the HEADS column of the resulting table.